Bow and other ranged-hit damage numbers should start close to the player's camera and then slide back to where the hit landed. Right now they seem to start behind the target and fly away from the player, so the zoom effect reads wrong.

In Start, ZoomingDamageNumber saves its spawn point as _endPosition and builds directionToPlayer as _endPosition minus (camera position minus Origin.position), normalised. That vector points from the camera toward the hit, not toward the player. Adding zoomDistance along it puts _startPosition past the target, so the number moves in from behind. Subtracting Origin.position also probably mixes a shifted camera position with an unshifted end point. The fix is to take the camera position minus _endPosition, both in the same space. Negating the old vector would still keep that Origin offset.

To test it, I need the screen dump to report each number's distance from the camera. The tests that match "size … FloatingDamageNumber" then need a wildcard before the class name. The new test should fire a bow hit and check that at 0.05 s the number is 3.80 m away, nearer than the target. At 0.55 s it should be back at about 4 m.